The gentle-snow wind patches order themselves after the climate and wind-configurator mods using ID strings. These strings do not agree with the ones used by the plugin's other wind patches. Where an ID doesn't match, Harmony has nothing to order against, so our wind result may not land last. The gentle-snow patches should defer to those mods under the same IDs as everything else.

Right now both gentle-snow postfixes use HarmonyAfter with "com.sampleauthor.climate" and "com.otherauthor.sailwind.windconfigurator". One is the roll postfix that calls GentleSnowWind.AfterRoll. The other adjusts ___currentWindTarget in the core. Elsewhere the ordering IDs are inconsistent. The storm-eye patch uses "com.climate-author…" and "com.configurator-author…". The doldrums patch and the climate transpiler use "com.modmaker…", and doldrums also has "ModMaker.WindTotem". HarmonyAfter only matches exact Harmony IDs, and an unmatched name is silently ignored. So at most one of these spellings can actually order anything. I'm aligning every site on one set: "com.modauthor.climate", "com.jdoe.sailwind.windconfigurator" and "BriviLin.WindTotem".

I'm only changing strings. Priority.Last stays, as does the list of mods each patch follows. The second postfix still omits the totem. Holding the IDs in shared constants would stop them drifting again, but for now I'm keeping the literals to match the other sites. I should grep for any remaining old IDs. A test would install stub patches under those IDs and assert that ours run after them.